When a boss spawns, nothing tells the player: no boss warning appears and no boss HP bar is shown. In Endless mode, for example, the boss that closes wave 2 arrives silently. Spawning a boss (monster types 2 and 4) should raise the warning and show a full HP bar that falls as it takes hits.

Right now `Character.Create` sets up the monster's data, looks up its `monster` config entry as `mstData`, enables the `NavMeshAgent`, records the start time in the shared boss timer on `ZombieDeadManager.Ins.tjjudge`, and then calls `Init`. Nothing there tells the UI that a boss has arrived. Boss types are 2 and 4, so I check `mstData.type` and, for those types, call `InputEvent.Ins.BossCaution()` and push the starting HP through `BossHpChangeExqute`, passing `(int)monsterdata.currentHp` and `maxHP`. At that point in `Create`, `monsterdata` has already been set, so the values should be the spawn values.

I am placing this in `Create` rather than `Init` because `Start` calls `Init` a second time, which would probably show the warning twice. I will update the doc comment to say that bosses raise the warning. The boss test should start Endless VR from the menu, reach the wave-2 `zombieBoss`, and assert that the warning and HP bar appear and that the bar falls after a hit.